Converting text back to dates and numbers loses data. A full "yyyy-MM-dd HH:mm:ss" string comes back without its seconds, and "2026-03-04 05:06" loses its minutes, so a DateTime round-trip does not survive. ToLong also returns 0 for anything beyond Integer range, such as 4294967296. Both conversions should keep the full value.

In ToDateTime the optional hour, minute and seconds parts are read only when value.Trim.Length is strictly greater than 13, 16 and 19. Those numbers are exactly the lengths at which each part ends. A string of exactly 19 characters, which is probably what FromDateTime.ToString produces, therefore drops its seconds. A 16-character "yyyy-MM-dd HH:mm" drops its minutes, and a 13-character string drops its hour. Making each check "greater than or equal" fixes this. At length 13, Substring(11, 2) still fits, so no new exception path opens. Keeping the existing try/catch fallback to 1 January 1900 keeps bad text such as "ieri" behaving as before.

ToLong is declared As Integer and uses CInt, so a larger value overflows and the catch quietly returns 0. I am changing the return type and the local variable to Long and converting with CLng. Callers that assign the result to an Integer probably need checking, because the compiler may now flag them. Tests should cover:
- the round trip of a DateTime with seconds,
- the 16-character string keeping its minutes,
- invalid text giving 1900-01-01,
- ToLong("4294967296") giving 4294967296,
- ToLong("abc") giving 0.